The instruction maker's page design has no way to build its export dialog or the "export finished" message. Neither prefab has a builder in the prefab table, so choosing Export probably either fails or brings up an empty object with nothing to click. The export dialog should come up complete: page range, PDF/PNG format and 1x/2x/4x size tabs, a transparent-background option, a save path with a folder button, and working Export, Cancel and close buttons. The bill-of-materials button should stay hidden for normal users. The success note needs working Yes, No and close buttons.

The page design class already builds other windows for the prefab table, such as the paper-size parts and YesNoWindow. It has helpers for this. `DialogPrefabs.Add<T>` puts a component on a child found by path. `Tabs` makes an `SBTabControl` with one button per tab, in order. `Fill` probably fills the remaining serialized fields of a script from children with matching names. The table maps prefab paths to builder methods, so I add two entries: "InstructionMaker/PageDesign/Ins_ExportDialog" and "UI Elements/InstructionMaker/Ins_ExportingSuccessWindow". Each points to a new builder in this class, written in the same style as the existing ones.

For the export dialog, the root gets the "PopUpDialog" tag plus a widget and a drag object, like the other pop-ups. Export, Cancel and the title's Close each get a collider and an `SBButton`. I build the Format and Size tab controls before calling `Fill`, so those fields already hold properly built tabs. After `Fill`, the page-range and save-path inputs get a `UILabel` as their `label`; the inputs probably need one to show any text. The BOM button starts inactive. Something probably turns it on when the developer mode file is present, and I still need to check that `Ins_ExportDialog` does this. The success window is a message rather than a dialog, so it gets the "PopUpMessage" tag. It uses its own `UIPanel`, plain `UIButton`s for Yes and No, and a `UIEventListener` on Close. That matches how its script probably wires those buttons, which I need to confirm.

A test should build each prefab through the table. It should check that the script component is present and its fields are not null, that the tab controls have two and three tabs in the given order, that both inputs have labels, that the BOM button is inactive, and that each root has the right tag.